In the phonebook synchronisation check, the local that holds each call's return code is named `bPhonebookStatus`. That name reads like a boolean carrying the phonebook's sync state. It is really an int status from the latest call, such as ReadNodeList, Network.getNodes or a property read. Readers confuse it with `iRetValue`, the value actually returned. Rename the local so its purpose is obvious, with no change in behaviour.

The method calls ReadNodeList, then Network.getNodes, then reads "LastSyncDate" and "SyncInfo" from each CSNode. After each call it stores the int result in `bPhonebookStatus` and goes on only when that result is 0. The comment above the declaration already says this variable holds the status of the latest call only. The caller gets `iRetValue`, which starts at 0 and becomes -2 when the network or site list can't be read. The `b` prefix and the word "Phonebook" suggest a flag describing the phonebook, which is exactly what `iRetValue` represents. That is the confusion I want to remove.

I'll rename it to `iCallStatus`. The `i` prefix matches `iRetValue` and the int type, and "CallStatus" matches the existing comment. I won't restructure the nested ifs or merge the variable into `iRetValue`. They have different jobs: one is overwritten on every call, and the other accumulates the answer. Merging them would change what gets returned.

Every use has to change: the declaration, and the assignments and checks after all four calls. Anything left over would fail to compile, since the variable is local. I should also check the rest of the method below the shown portion for leftover references. No behaviour changes, so existing tests of the return values (0 for an empty list, -2 for an unreadable list) should pass unchanged.